Asking the screen fader to go to another scene while it is still fading in does not turn the screen back to black, so the scene change can fail to happen. A scene change should work from any fade state. A second request made while a fade-out to a scene is already underway must not quietly change which scene is loaded.

Right now FadeOutToScene sets CoreSys.TargetSceneIndex before it checks whether cFadeOutToScene is already running. A repeated call can therefore swap the target scene under a coroutine that is already loading. Further down, it only calls FadeOut when IsFading is false. If a fade-in is in progress, nothing sends the image toward black. _LoadTargetScene then probably waits for a black screen that never comes, or loads while the screen is visible. I need to check that coroutine to be sure. My fix has two parts. First, I move the "already fading out" guard above the assignment of TargetSceneIndex. Second, when a fade is running but its endColor is not black, I call BeginFade from the current fadeImage.color to black. Starting from the current color avoids a visible jump, which calling FadeOut would probably cause.

The check for the scene that is already current still comes after the assignment, as before. The test should leave Level_1 loaded and wait for the fade-out to finish. Then it calls FadeIn and immediately FadeOutToScene("Level_2"), and asserts that Level_2 becomes the active scene. The canvas has to survive scene loads for this, so the test marks it DontDestroyOnLoad.